Parsing a query string into a dictionary throws today in two cases: when a part has no '=' (such as "flag" in "a=1&flag") and when a key appears more than once. Real links contain both forms. They should parse without crashing: a part with no '=' gets an empty value, and a repeated key keeps its first value.

Right now the method splits the query string on '&' and splits each part on '='. It then calls ToDictionary with pair[0] as the key and the unescaped pair[1] as the value. A part without '=' yields a one-element array, so pair[1] throws an index error. A repeated key makes ToDictionary throw on the duplicate. Blank or whitespace input already returns an empty dictionary, and that stays.

I group the parts by key and take the first part in each group. For the value I read the second element with ElementAtOrDefault and fall back to an empty string, then unescape it. This matches the first-value rule and does not throw. I could instead keep the last value by overwriting entries in a loop, but first-wins is what I want to document.

Keys stay unescaped. A value that itself contains '=' still keeps only the text before the next '=', as it does today.

Tests should cover:
- "a" gives a => "".
- "a=1&a=2" gives a => "1".
- A percent-encoded value is decoded.
- "a=" gives an empty value.

I also update the comment to state the new rules.